When GPS-DMI dropout markers are added to the ARD events, the code sets the marker type with the bare numbers 208 and 209. A reader cannot tell what these numbers mean without looking them up, and if the event type codes are ever renumbered, these markers will silently get the wrong type. The marker types should be tied to the project's named event type definitions, with no change to the values written or to behaviour.

Right now, when AddGpsDropoutEvents is set, the code walks the dropout and recovery distances that come from GpsDmiSample.FindGpsDropouts and the matching recovery lookup. For each one it adds a Marker with LocationFeetFromStart set, Comment "Pro GPS-DMI", Description "Lost GPS" or "Recovered GPS", and TypeCode set to the literal 208 or 209. The meaning of those numbers lives only in the comment above the block. The project already has an EventType enumeration, and I'm relying on it having GPSDMI_Dropout and GPSDMI_Recovery members, probably with the values 208 and 209. I should confirm those values before relying on them. Referring to the members keeps this code in step with the central definition of the event codes, and anyone searching for a type will find this spot by name.

TypeCode looks like a ushort, so I'll cast the enum members with (ushort) rather than change the Marker property type. Changing the property would ripple out to every other caller and to serialization. I'll also update the comment so it names the members and keeps the numbers beside them for readers who are used to the raw codes. Nothing else changes: location, comment, description and the AddGpsDropoutEvents gate all stay as they are. A test should check that a synthetic GPS-DMI sample set with one loss and one recovery still gives markers with TypeCode 208 and 209 at the expected distances, which pins down that the enum values match the old literals.